The charge boss misbehaves in three ways. It only looks at whether it is a ghost once, at startup: a ghost boss never runs its periodic raycasts at all, and a later switch into or out of ghost mode is ignored. Its line-of-sight check throws whenever the ray toward the player hits nothing. And when choosing which way to steer, it treats a side with nothing in it as having no room, so it can steer into a wall instead of toward open space. It should handle all three correctly.

Right now Start branches on ghostEnemy. A ghost boss gets lineOfSight set to true once and CastRays is never scheduled, so rayHit is never refreshed for it. A non-ghost boss gets CastRays every 0.05 seconds. Because the flag is read only at startup, a boss whose ghostEnemy changes later keeps its original behaviour. I will always schedule CastRays and move the ghost test into it: when ghostEnemy is set, it skips CheckLineOfSight and forces lineOfSight to true, just as it already does when player is null. The flag is then read on every tick, and ghost bosses also keep rayHit current.

CheckLineOfSight reads playerCheck.collider.CompareTag without checking for a hit. If the player is in a masked layer, or the cast finds nothing, collider is null and the call throws. I will guard the check with the RaycastHit2D's implicit bool, so a miss simply means no line of sight. That matches how a hit on anything other than the player already sets lineOfSight to false.

In the avoid-direction code, a ray that hits nothing reports distance 0, so a fully open side loses to a side with a distant wall. I will set a missed ray's distance to Mathf.Infinity before comparing. Infinity is a better choice than a large constant because it always beats any real hit. When both sides miss, both are Infinity and compare equal, so avoidDir keeps its previous value, as the comment already describes. I will update that comment's example. The other bosses and enemies share the same two patterns and need the same treatment.

Tests should cover these cases:
- A ghost boss reports line of sight through walls.
- A boss that toggles ghostEnemy at runtime follows the new value.
- A cast that misses the player sets lineOfSight to false without throwing.
- With one side open and the other blocked, the boss picks the open side.
- With both sides open, avoidDir is unchanged.